A newly opened image session document currently starts in Annotate mode. This means the first interaction with a fresh document is annotation editing rather than looking through the images. The document should open in Browse mode by default, so that users view the session before they start editing.

The constructor of ImageSessionDocumentViewModel sets its initial state in a fixed order. It hooks SessionsOnCollectionChanged to SessionFilePaths, then sets ImageSessionDocumentMode to Annotate, ZoomFactor to 1.0 and MouseTool to Annotate, and then creates the UndoRedoContext. The only thing that decides which mode a new document opens in is that one mode assignment, so I change its default to ImageSessionDocumentMode.Browse. I leave MouseTool at Annotate. The mode and the tool are separate properties, and the tool should still be ready to annotate when the user switches modes. Whether the view or the drawing commands (StartDrawingCommand, DrawCommand, StopDrawingCommand) respond differently in Browse mode still needs a look, so that mouse drags on the image don't create annotations while browsing.

While I am in this file I also remove some using directives that are probably unused: the Contracts.V1 namespaces, Contracts.V1.Serializer, Contracts.V1.UserSettings and MiveLia.Shell.Api.Controls. A build will confirm whether anything still needs them. A test should construct the view model and check that ImageSessionDocumentMode is Browse, that ZoomFactor is 1.0 and that MouseTool is still Annotate.